Properties that use the axis or angle converters display badly in a PropertyGrid. The grid asks the property's converter for the value's text, and these converters do not answer with their friendly labels. As a result, an axis precision of 2 does not show as "Coarse", and a dip of 30.004 does not show as "30°". Users should see the same readable text the converters already produce elsewhere.

AxisTypeConverter and AngleTypeConverter currently map a raw value to its display string inside ConvertFrom. AxisTypeConverter turns an Integer into a label such as "Coarse", and AngleTypeConverter turns a Double into a degree string. A PropertyGrid does not take that path, though. It calls ConvertToString, which goes through ConvertTo, and neither class overrides ConvertTo. So the base implementation runs, and it probably returns a plain ToString of the number. The simplest fix is to override ConvertTo in each class so that a request for a String from an Integer (axis) or a Double (angle) is sent to the existing ConvertFrom mapping. That keeps a single source of truth for the text and avoids duplicating the table. Any other destination type or value type still goes to MyBase.ConvertTo.

A test should go through TypeDescriptor the way the grid does. I'll add a small private class with an Integer property of 2 marked with the axis converter and a Double property of 30.004 marked with the angle converter. It should get each converter from the property descriptors, call ConvertToString, and expect "Coarse" and "30°". The 30.004 value also checks that the angle text is rounded.